The dye picker dialog still derives from the old RALVONO form and uses the RALVONO button and list box classes from VelmeTro.GUI. Other dialogs in the application are moving to the LMS-named GUI classes. The picker should use the LMS form, button and list box as well, so that it matches those dialogs and does not hold on to the outgoing names.

FormDyePicker currently inherits from VelmeTro.GUI.RALVONOForm. It declares btnOK and btnCancel as RALVONOButton and dyeList as RALVONOListBox, and InitializeComponent constructs those same types. The GUI library is moving to LMS-prefixed names, and the other dialogs are being switched over too: DialogExportAvi, SelectUSBUserForm, FormFreeSpeeds, FormGISTEventListProperties and the shading correction setup. This class needs the same treatment. I will swap the base class to LMSForm, the buttons to LMSButton and the list to LMSListBox, in both the field declarations and the constructor calls. I'm keeping field names and all other logic as they are.

I'm only renaming the types that have LMS equivalents. In the other dialogs, RALVONOTextBox, RALVONOTrackBar, RALVONOPanel and RALVONOFrameLabel stay as they are. That suggests those controls have no LMS counterpart yet, so mixing old and new names is expected for now. This dialog uses none of them, so it can move fully. The rest of InitializeComponent touches MinimizeBtnBox and other inherited members. I still need to confirm that LMSForm exposes the same ones and that LMSListBox keeps the members the dye logic calls. A build check is the main test. I'll also open the picker once to confirm the list fills, selection reaches the observer, and OK and Cancel still close it.